Building the gold wall display data throws a null-reference exception when no notifier has been provided. The method should still return the display data, both the empty result and the sorted slots with the wall id, and simply skip recording the wall id when no notifier exists.

Right now the method writes `Notifier.GoldWallid` on both paths. When there is no wall, it sets it to null and returns an empty `WallDisplayData`. Otherwise it sorts `paymentWallSlots` by `displayPosition`, stores `paymentWallId`, and returns the slots with the id. If `Notifier` is null, both assignments throw before anything comes back, so a caller without a notifier gets an exception instead of data. The notifier is only a side channel for the store-shown report, so building the display data should not depend on it.

I'll guard each assignment with a null check. I won't force a notifier to exist or throw earlier, because the display data stands on its own. The sort and the returned values stay the same. Tests should cover a null notifier with and without a wall: no exception, and the same data as usual. With a notifier present, `GoldWallid` should still be set to the wall id, or to null when there is no wall.